Controls tagged "/T" get their caption translated, but there is no way to get that caption as a tooltip. Forms whose buttons show only an image, like the print buttons on the materials dialog, give users no hint of what the buttons do. Optionally, translated controls should also show their translated caption as a tooltip.

Today `WTLanguage.Translate` walks the control tree. For each control whose `Tag` is "/T", it replaces `Text` with the result of `GetCaptionSafe`, and for every control, tagged or not, it then recurses into the children. Nothing else happens. On image-only buttons the translated text is probably never visible, so the translation gives the user nothing. The simplest hook is right where the caption is set. If the language object holds an optional `ToolTip`, then when it is set, each translated control gets its new `Text` as tooltip. When it is null, behaviour stays exactly as today, so existing forms are unaffected.

I keep it as a public field that a form such as one derived from `WTForm` can assign before `Translate` runs. I don't add a new overload, since every caller shares the same instance from `GetDefaultInstance`. One edge case is that this shared instance means a tooltip set by one form carries over to the next, which probably still needs a look. A test should check three things: with a `ToolTip` set, a "/T"-tagged child gets a tooltip equal to its translated text; untagged controls get none; and with no `ToolTip` set, only `Text` changes.